In Sample Entry, creating a new doctor with F3 on the doctor box does nothing for the open Sample Entry form once the doctor form is closed. The new name is missing from its doctor list and is not selected. CBC Entry already gets this behaviour. Sample Entry should reload its doctor list and select the newly saved name, so users don't have to reopen the form to pick the doctor they just created.

Sample Entry's F3 on cboDoctorName opens frmDoctor tagged "SampelEntry", the same tag CBC Entry uses. The frmDoctor_FormClosed handler checks that tag, but it only refreshes frmCBCEntry: it calls LoadAllDoctor and sets the picked name when that form is open. The open frmSampleEntry is never touched. The existing test hides this, because it saves the doctor in the master first and only then opens Sample Entry, which loads a fresh list on its own.

The fix goes in the same tag branch. It adds a matching block for frmSampleEntry, guarded by GetPickName being non-empty and the form being in OpenForms, so each open entry form is updated independently. Branching on which form opened the doctor form is the alternative, but the tags are shared, so checking each open form is simpler. The summary comment should list sample entry too. The test should open Sample Entry first, press F3, save "Asha Verma", and close frmDoctor. It should then assert both that the items contain the name and that cboDoctorName.Text equals it, instead of finding the combo through Controls.Find.